The DBF import in the system menu pairs each DBF column with itself, so the mapping list ignores the target table's own field structure. Fields the DBF lacks go unnoticed, and no field descriptions appear. The list should instead follow the table's defined fields, with their descriptions, and mark which ones the DBF actually supplies. Separately, there should be a menu command that exports each degree kind's DBF field layout as a spreadsheet into a folder the user chooses.

Right now the import handler reads the DBF column names with `GetDBFColName` and adds "col [col] (col)" for each one. Every entry therefore looks matched, and `CheckisNull` and `TransferDBF` never see the table's real fields. I'll build the list from `new Currency().GetDataStructs(n).Rows` instead. Each entry is the description (`r[4]`) followed by the field name (`r[1]`) in brackets. The "(field)" suffix is added only when some DBF column, upper-cased, equals `r[1]`. The exact case stored in the structure table still needs a look to confirm that the comparison holds. Because the list is now always filled from the structure, the old `lst.Items.Count > 0` guard can never fail, so the guard becomes `cols.Length > 0`. That way an empty or unreadable DBF still stops before the transfer. I'm relying on `CheckisNull` to report required fields that have no DBF counterpart, and that is worth confirming.

For the layout export I'll add a menu item next to the existing DBF data export. It opens a `FolderBrowserDialog` and calls `DBFManager.ExeclEduce` on the selected path. `ExeclEduce` currently joins with a backslash, so I'll switch it to "/" to make the path portable. A test should run `ExeclEduce` on a temporary directory and check three things: eight .xls files are written, the header line of 学士.xls reads "列名\t类型\t描述", and the file contains the row "xz\tn(3,1)\t学制".